The view holder for level items in the adapter still uses snake_case for its item-count field and constructor parameter. The neighbouring fields and constants in the same class use camelCase. This makes the class look inconsistent and goes against C# naming conventions. The names should follow the same camelCase style, and behaviour should not change at all.

LevelItemViewHolder keeps the total item count in a private field named `_items_count`, which the constructor fills from a parameter `items_count`. `setupContent` reads it to decide whether the last item (when `position + 1` equals the count) gets `_edgeHorizontalMargin` as its end margin. Everything else in the class already uses camelCase: `_horizontalMargin`, `_edgeHorizontalMargin` and `_styles`. I'll rename the field to `_itemsCount` and the parameter to `itemsCount`. I'm keeping the leading underscore because the other private members use it.

This is a pure rename. The field is private, so it can only be used inside this nested class: the constructor assignment and the margin check. The constructor parameter name only matters to callers that pass the count as a named argument. The place where the adapter creates the holder probably passes it by position, but I'll check that call site to be sure it still compiles. Behaviour stays the same, so no new test is needed. A quick check that the last item still gets the wider end margin is enough.